On the purchase summary screen, the "get started" text includes the account email, but when the email is set or changes after the view model is created, the text on screen stays stale. It should refresh whenever the account email changes.

Right now the AccountEmail setter only calls SetProperty, so bindings hear about AccountEmail itself but never about GardeLorGetStartedText. That property is computed from AppResources.PurchaseSummary_GardeLorGetStartedText.FormatWith(AccountEmail), so a UI bound to it keeps whatever it read first, often the version built while the email was still null. The doc comment even admits that no notification is raised. The fix is to make the setter raise a change notification for GardeLorGetStartedText as well, and to do it only when SetProperty reports a real change, so that assigning the same email again does not cause extra notifications.

I am keeping the text as a computed property rather than storing it in its own backing field. That way it cannot drift from the email, and the setter stays the single place that triggers the update. AccountEmail may still be null. FormatWith already receives null today, so I am not changing that behaviour, and the doc comment needs to be reworded to match the new notification.

A test should check three things. Setting a new email raises PropertyChanged for both AccountEmail and GardeLorGetStartedText. Setting the same value again raises neither. The text read after the change contains the new email.